The MaxChannelCount setting does not hold: with a limit of two, a third channel can still be opened on one connection. The configured maximum should cap the number of channels open at once, and a channel over the limit should be refused with error code 601.

Channel creation in AmqpConnection2 first rejects a duplicate name with code 202. It then compares channels.Q() against maxChannelCount using less-than-or-equal, and throws code 601 ("The maximum number of channels has been reached.") when that check fails. Q() is probably the current channel count. It is taken before the new channel is added, so when the count equals the maximum the check still passes and one channel too many gets created. The limit is off by one. The fix is a strict less-than comparison. I could instead recount after adding the channel and roll back, but that is clumsier and would leave a channel half-created.

The existing ChannelsCreateAndClose test should pin this down. It needs to set "MaxChannelCount=2" before connecting, so NewAmqp(false) has to skip the automatic connect and the test calls Connect itself. After creating "a" and "b", a duplicate "a" must still throw. A third channel "c" must throw with Code 601. Closing one channel should then free a slot so it can be opened again.